Asking a component how it relates to another in the hierarchy gives wrong answers for a direct parent and child. The top-level component should report a register directly under it as its child, and that register should report the top as its parent.

GetComponentRelationship picks a branch by comparing HirarchyLevel. When the other component sits deeper, it is meant to check whether the other's parent is this component and, if so, answer ChildComponent. Instead it asks the deeper component how it relates to our own ParentComponent, which is the wrong question. The else branch has the mirror mistake: it asks how we relate to the other's parent, when it should ask whether our parent is the other component before answering ParentComponent. The two recursive calls are simply in the wrong branches. For the top level, whose parent is probably null, the current else branch may also pass a null parent into the recursion, which still needs a look.

The fix is to swap the two calls. Each branch should climb from the deeper component: look at its parent and ask whether that parent is the shallower component. That keeps the existing ThisComponent check and the recursive shape and only corrects which component climbs. Equal levels go to the else branch and should still come out as CousinComponent, as long as the parent is not the other component. A test should build a small design and check both directions between the top level and a direct child register: ChildComponent one way and ParentComponent the other.